Tilting the device only turns the grid one way: a leftward tilt stops almost as soon as it starts, and once the grid reaches its limit it gets stuck and will not turn back. The grid should tilt both ways within ±170 degrees and always turn back from a limit.

In GridController.Update the angle comes straight from transform.eulerAngles.z, which Unity reports in the range 0 to 360. The existing comment admits the result. The test requires the angle to be above minRotationAngle and below maxRotationAngle. Any rotation below zero reads as roughly 350, so it fails that test at once. A grid that has passed 170 fails the upper bound, so no tilt moves it again. I will read the angle as -180 to 180 by subtracting 360 when it is above 180. I will also check only the limit in the direction of Input.acceleration.x, so a grid resting at a limit can still turn away from it. Clamping the angle after rotating would also keep it in range. But the wrap-around would still make leftward rotation look past the limit, so the angle has to be normalised first either way. The key-press path sets the angle to zero, so it skips the limit and keeps working as before.

The test extends the existing key case, which still has to end at zero. It then tilts left briefly and right long enough to reach the upper limit, then left again. It asserts that the angle ends between 150 and 151. That pins down that rotation stops at the limit and comes back from it, rather than staying frozen.